The scene-driven test classes (day end, rice, fryer/grill/waste, fillings, and others) each carry their own copy of the same player helpers: the GameMain handle, the localisation lookup, the centre message, the detail text, the held item, and look-and-tap and put-down routines. The copies have started to drift in signature and behaviour. I want one shared set of helpers that these tests inherit. I also want the day-end test to check only the closing of the day. Today it also depends on the day-0 tutorial and on several incidental details, which makes it brittle and harder to read.

The day-end test derives from GameTest and declares its own GameMain field and a static CenterMsg that reads GameMain.CenterMsgText. The rice, fryer and filling tests do much the same thing. Each also defines Text or L as a wrapper over GameMain.L and a Held accessor over main.Grabber.grabbedItem, and the rice and filling tests add a Use that looks at a target and taps an action and a PutDown that looks at a spot and taps Interact. The copies differ in small ways. FillingTests' Held returns a GameObject and the others return a GrabbableItem. Its Use takes a GameObject and aims 0.1 above the transform. RiceTests' Use takes a Component, aims at a collider's bounds centre when the target is a Collider, and accepts an action name. That drift is the real problem. A fix to how a test looks at a target lands in one class and not the others.

I plan to add a GameMainTest base between GameTest and these classes. It holds main and the common helpers: Text, CenterMsg, Held as the GrabbableItem, Use, Look, and PutDown(Vector3). The other route would be a static helper class that takes main as a parameter. Every call site would then have to thread main through, and the tests read better as plain calls. Held stays a GrabbableItem, so FillingTests compares against Held?.gameObject. The null-conditional keeps those asserts failing cleanly when nothing is held rather than throwing. FillingTests keeps a parameterless PutDown overload that walks its own free slots along the table. Fryer keeps Detail and Says, rewritten over Text and CenterMsg, and resets GameMain.CenterMsgText directly before each act.

Some details still need a look. RiceTests' Use handled a Collider specially. FillingTests still calls Use and Look with GameObjects. So the base probably needs either a GameObject overload or a Component version that checks for a collider, and I must make sure the aim point doesn't shift for either caller. Whoever sets main today, whether each test's setup or GameTest, has to hand that job to the base, so no class ends up with a null field.

For the day-end test I want it to cover the day's close only: the lights, the probe and the closing music once the clock runs out, the shutter, the bicycle, the report lines, and the save and reload. The tutorial subscriptions and the end_day group and tutorialDone checks tie this test to TutorialManager's flow, so they come out and the header comment stops mentioning the day-0 tutorial. I also drop several asserts that pin things beside the point: the Default playlist before closing, the saveDate format, the shop-closed, report-hidden and tutorial-inactive checks after reload, and the restored bag's yaw. Whether any of those deserve a home elsewhere is something I should check rather than assume.

What stays has to keep pinning the core behaviour. The probe reaches 0.5 at 399.5 and 0 after the day ends. The Closing playlist plays with the Closing01 clip. The report values match exactly, including +￥1,787 profit, and the order rows match. The header records day 1 on Normal. The fade reaches 1. After reload the cash is 100000 + 3000 - 1213, the time reads 09:00, the playlist is back to Default, and a single savable comes back at the same position with 3000 in it. No exceptions are logged.

Then I run the affected test classes to confirm that the move to shared helpers changes no behaviour. Any difference in where a look lands would show up as a wrong target being used.